The waive (免单) flow in FreeWindow has no test covering it. On a bill owing 80 with no payments yet, the amount offered should equal the debt, and after saving, the waive should count in the order's other payments. A regression test should pin both.

The test file already covers neighbouring flows such as collection, deposit and unit accounts, but not the waive through FreeVM. I want a server-category test that builds an AccountsOrder owing 80: total spent Zxf of 80, collected Zsk of 0, balance Ye of -80. It passes that order to FreeVM with an empty THAccounts and an empty Accounts collection. The first thing to pin is that the offered amount, AddHAccounts._money, is the 80 owed and not zero or some sign-flipped figure.

Next, SaveHandle("1") should return true, and order.Qtsk should then be 80, so the waive shows up under other payments. I am inferring what the "1" argument means from the other handlers, and that still needs a check. I use a unique order number so repeated server runs do not collide. Whether saving leaves records that need cleanup, like the unit-account test does, still needs a look. No production code changes in this step.